The UDP search responders misbehave in three ways. A responder that has been stopped cannot be started again reliably. If the search port is already taken, the responder fails silently and still reports that it is running. A single search can miss a responder that is running, so callers and tests have to repeat the search and guess when it will answer. Both responder classes should be restartable. They should show that they are not running when they cannot open the port. One search against a running responder should find it. These fixes matter because the program starts and stops the responder while it runs, and flaky discovery makes tests unreliable.

Today the test starts an UdpSearchServer once and asks Ui.SearchAnswered, which repeats the search ten times. It then takes the first hit from up to ten SearchServer calls and sleeps 300 ms after stopping. All of that works around the search itself. The search waits only 100 ms for replies, and the responder checks for requests only every 100 ms, so one search can miss it. Stopping only clears threadRunning or RunningFlg and never waits for the receive thread. A quick restart can therefore race the old thread, which still holds the port. If binding BROADCASE_PORT throws, the receive thread dies, but the running flag stays true.

I am making the search wait 500 ms, longer than the responder's polling interval. Stop will join the receive thread and clear it, so Start can run again cleanly. The receive thread will catch bind failures and clear the running flag. On an exception, SearchServer will close its client. I change both UdpSearchServer and CUdpServer the same way, because the test checks both. I keep the retry loop out of Ui.SearchAnswered so the test shows that one search is enough. A shorter poll interval on the responder would also work, but it would spin the CPU. Waiting longer on the searching side is cheaper.

The test should go through two start/stop cycles. In each cycle it asserts that exactly one reply comes from each search class at 127.0.0.1. After Stop it checks that no answer arrives, with no sleep, which relies on the join. A second test holds the port with an exclusive socket and expects both responders to report that they are not running within the timeout.